Work whose implementation is an open generic type, such as AnonymousWork<TRes>, cannot be queued today. It is registered in the container in open form. When work is queued by its closed argument type, the metadata lookup finds nothing and queuing fails.

I want such work to resolve by argument type like ordinary argument-based work, and the metadata for each closed argument type should be built only once. Existing non-generic work and argument lookups must behave exactly as before. Open generic registrations should also stop producing meaningless metadata for their unbound type parameters.

Today GetWorkTypeMetadata builds a key from the requested type. It tries metadataToArgumentTypeIndex and then metadataToWorkAndMaybeArgumentTypeIndex. If both miss, it falls back to an empty list, and the zero-count check then reports a failure. Both indexes are built eagerly from the service descriptors. CreateMetadataMapFromArgument takes every non-keyed, non-abstract WorkBase implementation that is not a Work, and it does not exclude generic type definitions. An open registration like AnonymousWork<TRes> is therefore walked as if it were concrete. Whatever argument type comes out is probably an unbound generic parameter, grouped under a key that uses Name when FullName is null. No caller can ever ask for that key, and a closed argument such as Foo<int> never matches it.

An open generic work type cannot be described eagerly because its concrete form depends on the argument the caller supplies. So I exclude IsGenericTypeDefinition from the eager argument map and resolve open registrations lazily instead. On a miss in both indexes, I call closedGenericMetadataByArgumentType.GetOrAdd(workOrArgumentType, CreateMetadataForClosedGenericWork). That method scans the open, non-keyed WorkBase registrations. For each one it tries to close the type against the requested argument and builds a WorkTypeMetadata for each type that closes. I keep the cache in a ConcurrentDictionary because the service is a singleton and lookups can come from several threads. GetOrAdd may run the factory twice under a race, but the factory only reads the descriptors, so that is harmless. An empty result is cached too, so an unknown argument type does not rescan the descriptors on every call, and it still fails through the existing zero-count path.

Closing the type is a small unification. I take the first generic argument of the open type's direct base as the pattern and match it against the requested type. A generic parameter binds the first time and must match any later binding. A generic type must share its definition with the actual type and match argument by argument. Anything else must be equal. All of the open type's parameters must end up bound before I call MakeGenericType, otherwise the registration is skipped. This relies on the direct base being the generic Work base. If a registration's direct base has no generic arguments, indexing [0] would throw, so registrations of that shape need a look. I do not check generic constraints myself, so whether MakeGenericType can reject a binding also needs a look.

These closed forms are reachable by argument type only. They are not added to metadataToIdIndex or metadataToNameIndex, so lookups by id or name will not find them, and I document that on the method.

I also rename the WorkTypeMetadata constructor argument from isFromArgument to requiresArgument at both existing call sites and the new one. The flag means that execution needs an argument, which is what matters for the lazily built entries. The constructor and any other named uses elsewhere have to change with it.

Tests should cover these cases. An open generic work registered in the container, when queried with a closed argument type, yields metadata whose implementation type is the correctly closed generic. A second query returns the cached list. An argument type that matches no open registration still fails as before. Pattern mismatches, such as a different generic definition or a conflicting repeated parameter, produce nothing. Existing non-generic work and argument lookups return the same metadata as before. The open registration must no longer appear in the argument map.